The Wisp and Dawn scene builders each build their hidden intro, pause and game-over texts and their score screen with their own copies of the same code. Each file keeps its own private hiding helper, and the twelve-board score screen setup appears twice. The copies can drift apart, and every new game would copy the setup again. The shared build utilities should offer this setup once, and both scenes should keep their current names, texts and board prefixes.

Today WispScene wraps each Build.Text result in a private Hidden(Component) that deactivates the object and returns it. It also builds a ScoreScreen by hand. That means twelve leaderboard names "WISP_" plus index, ScoreText and BoardText children, a "Help" text, and then Hidden. DawnScene does the same work with its own Hidden(Transform, string, string) and an identical score block. Its prefix is "DAWN ", its help object is named "Keys", and it calls SetActive(false) directly. The logic is the same, only the helpers differ.

I'm adding Build.Hidden with Dawn's signature (parent, name, text) because it takes the text's arguments directly. Wisp's component-taking form would still need a Build.Text call at every site. Build.ScoreScreen takes the parent, a board prefix and the help string. It fills the twelve names as prefix plus 1 through 12, creates the two text fields and the help text, deactivates the object and returns it. The prefix is passed in verbatim, so "WISP_" and "DAWN " keep producing the same board names as before. One real difference is that Dawn's help child becomes "Help" instead of "Keys". I still need to check that nothing finds it by that name. Both private Hidden helpers can then go. A test should confirm that each scene's intro, pause, gameOver and scoreScreen start inactive, that leaderboards holds exactly the twelve expected names, and that scoreText and boardText are assigned.